When a script asks the engine to load a level, for example the quit button's OnClick, only the loaded level number changes. The scene stays as it was. It should come up fresh, as in the real engine. Statics and the preferences file should survive. This lets tests check what the game does after a level reload.

Today Program's command dispatcher runs a command such as "call quit stopResume OnClick", and that is all it does. Whatever Application.LoadLevel does underneath probably only updates loadedLevel and saves prefs. The old objects, including the game manager and its per-scene state, carry on. A test therefore cannot see a relaunch: mode resetting, countGame going up, no Player object, basketballs spawning again. Rebuilding inside the load call would tear down the scene in the middle of the script's own OnClick. Instead I hook Application.onLoadLevel from Program's static constructor so it only sets a reload flag. After the command finishes, Execute clears the flag and calls Scene.Build(). This mirrors the engine, which applies a level load at the end of the frame.

Statics stay as they are. ContinueCoin.coin and startScript.mode are not touched by the rebuild, and the prefs file stays on disk. The test should load prefs, set coin, quit through Program.Execute, and then fetch the new gameManager. After that it should check mode, that countGame went up by one, that tName came back from prefs, that there is no Player, and that balls start moving.